The proxy lookup in GetCurrentProxy still tests for a "System" proxy mode, but that mode is now called "Default". It needs to recognise the Default mode again so users who pick it keep getting their stored proxy instead of none.

Today GetCurrentProxy reads ProxySettings.Current. The Manual branch builds a WebProxy through HttpProxyFactory. A second branch matches LFProxyToUse.System, logs "user ie default proxy setting", and also builds the proxy from the stored Address and Port. Any other value leaves wp null. Since the mode is now named Default, that branch has to compare against LFProxyToUse.Default. Otherwise it no longer lines up with the enum's naming. I would rather rename the reference and its comments than keep an old alias around, because the comments describe the returned-null cases by name and should match.

Apart from the name, the behaviour should stay the same. Default still builds from Address and Port. So an empty address, or a port outside 1 to 65536, still throws LFSDKException there. I also bring the AlvoLiaSetting namespace into scope here, as the SelriTor and LanveRo files do. Whether this file needs anything from it still needs a look.

A test should pin down three things. Default returns a proxy built from the stored address and port. None returns null. An empty stored address under Default throws LFSDKException.